Reading SOAP text back into an object builds any type the text names, not just the expected one: an exception in the exception helpers, T in the generic reader. Anything else a payload names should stop reading with an error before an object of it is set up.

Today `SOAPToObject<T>` deserialises whatever the stream holds and only then casts to T. `DeserializeFromSoap` and `FromXmlString` pass a null surrogate selector, so the formatter sets up every type the payload names. Casting afterwards comes too late, because the objects already exist. A Binder looks like the obvious hook, but Mono's SoapFormatter ignores it. It does ask a surrogate selector about the type of every object it reads. So I am adding a small internal `ISurrogateSelector` that returns null for allowed types and throws `SerializationException` for anything else. `ChainSelector` throws `NotSupportedException`.

Allowed types are the expected type and its subtypes, primitives, string, arrays of those, and the Data list of an exception together with its nested types. An exception carries that list, so without it a normal round trip would fail. The generic reader is built with T as the expected type, plus an explicit `StreamingContextStates.All` context. The two exception readers use `Exception` and keep `CrossMachine`.

Tests should serialise an `ArrayList` and check that all three readers throw `SerializationException`. The existing exception round trip and the `ArgumentException` on empty input should still hold.